The conformity section of the settings panel gives no way to re-run the launch conformity check. Users who fix a wiring or driver problem have to restart to learn whether it is resolved. Add a "↻ VÉRIFIER MAINTENANT" action that re-runs the check on demand and makes it clear that a check is in progress.

Today the partial class refreshes the conformity display through RefreshConformityIfNeeded. The timer in OnLoaded calls it on every 500 ms tick, so it only reflects results that already exist. Nothing lets the user ask for a new check. The plugin already exposes RunLaunchConformityCheck, so the handler only needs to call it. I disable BtnRunConformity and set LblConformityStatus to "Vérification en cours…" so a double click can't start overlapping runs and the user sees that something is happening. If Plugin is null the handler does nothing. The button has to come back on and the status has to be replaced once results arrive. That probably belongs in RefreshConformityIfNeeded, which the timer already drives.

I also declare the fields this partial class needs. These are _conformityLastBuiltCheckedAt, so the list is rebuilt only when a newer result lands, and the plugin OTA fields (_pluginOtaInfo, _pluginOtaChecking, _pluginOtaAutoChecked). AutoCheckPluginOtaOnce in OnLoaded probably relies on them.

The XAML still has to define BtnRunConformity with a click handler bound to OnRunConformity, plus LblConformityStatus. A test should show that clicking disables the button and shows the in-progress text. After a newer check result comes in, the button should be re-enabled and the list rebuilt.